When a dressing item is picked after its worn item has been hidden, the item stays invisible. Only its sprite is updated. Picking a garment should always make the worn item show again with the chosen sprite, so players can re-dress after taking something off.

In AnimForTalrorel, once time passes 1, the wareAble's SpriteRenderer takes this object's sprite on every frame, but nothing turns the wareAble on. The dressing test hides this problem by calling dress.SetActive(true) by hand before clicking the second item. In real play, clicking the same item again takes the dress off and deactivates it. A later pick then only swaps the sprite on a hidden object. The fix is to call wareAble.SetActive(true) in the same block that assigns the sprite. The dress then shows exactly when it is dressed, with no need for every click handler to remember to do it. Because the block runs each frame, calling SetActive repeatedly is harmless.

In the test I drop the manual SetActive. After the toggle-off, I click items[0], wait 30 frames, and assert that dress is active and shows "DressBig (1)". That pins down re-dressing after removal.